The test for a missing HubSpot-integration licence runs once per ErrorDisplay value. That triples the run and ties the test to a display setting it does not need. I want one plain test: with no licensed features, the licence query is refused and the console says "No active licence enabled".

Right now IsLicensed_WithoutLicensedFeatures_RefusesAndSaysSo is a Theory with inline data for ErrorDisplay.Exception, Warning and None. Each case passes the option to IsLicensed<FenrorixHubspotIntegrationLicense>(option), captures console output through ConsoleOutputOf, asserts false, and checks for "No active licence enabled". The outcome it cares about is the same in every case: a refusal and that message. The option only multiplies runs and couples the test to the helper's parameter list. Nearby suites are being trimmed of incidental detail in the same spirit.

I'll make it a Fact and call IsLicensed<FenrorixHubspotIntegrationLicense>() with no argument. I still need to check that the helper accepts a call without an option, either through a default or a changed signature. Any other callers that pass an option probably need the same look. I'll keep the entry-assembly guard and its comment, because the check depends on there being an entry assembly. The test should pin down only the false result and the console text.